When several rows are inserted in one statement and they share the same ZEN_ID, or have none (NULL or 0), the insert trigger on this table handles them wrongly. Each cursor pass matches every row with that ID, so rows get processed several times and the "Dodano [...]" history message names an arbitrary row. Each inserted row should be processed exactly once, with its own values, and logged under its own name, however many rows arrive together.

Right now the trigger opens a cursor over ZEN_ID from INSERTED. On each pass it goes back to INSERTED with WHERE ISNULL(ZEN_ID, 0) = ISNULL(@id, 0), once for the main SELECT of ZEN_ columns and once to read ZEN_Nazwa into @strObiekt for the log entry. That only works if ZEN_ID is unique within the batch. When the ID is not yet assigned (probably NULL or 0 at this point), every row in a multi-row insert matches that filter. The main SELECT then handles all of them on each pass, which gives about N×N results instead of N. @strObiekt also ends up holding whichever ZEN_Nazwa comes last, so the message from @strZapis can name the wrong object.

I need a key that is unique per inserted row and does not depend on the table's own data. I'll copy INSERTED into a temp table #ZEN_Dodane with a ROW_NUMBER() column. The cursor will read the row number together with ZEN_ID, and both lookups will filter on that number. ROW_NUMBER uses ORDER BY (SELECT NULL), so the order is arbitrary. That doesn't matter, because the numbers are fixed once they are written into the temp table. @id stays fetched for whatever else in the loop uses it. I still need to check that INSERTED has no column types that SELECT INTO can't copy.

A test should insert several rows in one statement, with ZEN_ID NULL or duplicated. Each row should be processed exactly once, and there should be one log message per row carrying that row's ZEN_Nazwa. A single-row insert should behave as before.